When two asynchronous web-service requests start within the same clock tick, the second start throws because its request key is already in use, and that request never runs. Starting several requests back to back should always work, each one getting its own key.

Right now startAsync takes DateTime.Now.Ticks as the request key and adds it straight to reqCompletedBuffer and startTimeBuffer. Both are keyed collections, so a second call landing in the same tick hits Add with a duplicate key and throws. The old comment even admits this. The fix is to advance the tick value until neither buffer holds it, then register it. I prefer this to switching to a separate counter because the key probably still serves as a timestamp for the start-time bookkeeping, and an offset of a few ticks is negligible. I check both buffers because entries may leave them at different times.

Keys are only freed if completed requests are actually removed. The WSController cleanup probably needs to drop the wsResponseBuffer entry along with reqCompletedBuffer so that a reused tick does not collide there later. Likewise, parsing a bad reply should not throw before finishAsync, or the key stays held forever. A test should call startAsync twice in quick succession and expect two distinct keys and no exception.